When a Megapass message has more than one recipient, only the first number gets it. The rest are silently dropped, even though the SMS lets you list several recipients. A message sent to several people should reach every listed number, and each should appear in the send history. A test should cover this.

In the Megapass provider, each page is posted with a single "names"/"phonenos" pair filled from package.Recipients[0]. After that comes a long raw string of empty pairs, which is probably the rest of the site's recipient form. So every number after the first is never sent to the server. The fix is to loop over package.Recipients and add a names/phonenos pair for each one, before the raw empty pairs. Those empty pairs stay as they are. One open question is whether the form has a fixed number of slots. If so, a long recipient list could overrun it, and it is probably worth a look.

The test should send one message to two numbers through the proxy, log in, and call Send. It should then check that the history output has a "받는 번호:" entry for each number. Each history record holds exactly one recipient, so two entries prove two deliveries rather than one merged record.